The font dialog placement code refers to the two plate preview borders as PlateBorder and PlateBorder2. These names no longer fit the front/rear plate previews and may not match the markup's element names. It should refer to the front and rear borders clearly, and dialog placement should behave exactly as it does now.

Today the positioning method returns early if either PlateBorder or PlateBorder2 is null. Otherwise it takes each border's screen top-left through PointToScreen. It sets previewLeft to the smaller X and previewRight to the larger of each X plus that border's ActualWidth. Those bounds are then checked against SystemParameters.WorkArea and fontDialog.Width. The logic is fine; the trouble is naming. "PlateBorder2" gives no hint which preview it is, and these are probably x:Name elements in the window markup, which now identify the previews as front and rear.

I'll rename the references to FrontPlateBorder and RearPlateBorder, and the locals to frontTopLeft and rearTopLeft, rather than adding aliases that keep the vague names around. The null guard, the Min/Max span and the work-area math stay the same. I still need to check that the markup names match, and search the rest of the file for leftover uses of the old names. A test should pin down that the dialog lands where it does now, beside the combined span of both previews.